The provider interfaces still declare their success and error callbacks with the Api-qualified delegate types. Those callback types now belong to the Infragistics.ReportPlus.DataLayer namespace, so the signatures should name them there. Implementers and callers then agree on one set of types and the project builds cleanly.

Today GetTabularDataSpecForRequest takes its handler as Api.DataLayerObjectSuccessBlock and its errorHandler as Api.DataLayerErrorBlock. The data-layer callback and error types are being consolidated under Infragistics.ReportPlus.DataLayer: the LoadData signature and the web resource provider's ReportPlusError and request types move the same way. This interface probably has to follow, or implementers compiled against the new delegates stop matching it. I fully qualify the two delegate names instead of adding a using directive. That keeps the edit local and avoids ambiguity with any Api names still in scope. The return type stays Api.TaskHandle, because TaskHandle is still imported from Api elsewhere.

Every implementation of this interface needs the same parameter types, and callers that pass lambdas should still bind. Those implementations still need a check. A build of the whole solution is the real test. A small check could assert that an implementing class compiles and invokes the handler and errorHandler it receives.